Axis and value labels on our charts don't show the values they should. Format strings like "<DATA_VALUE:#0.0>" or "<ITEM_LABEL>" are documented to be replaced with the data value, item label, series label and so on. On the axis, those tokens don't pick up the values the layers store for them. Axis labels also have no usable default format, so a chart that never sets one gets nothing sensible. Separately, margin validation rejects values users reasonably want to use. Tokens should resolve, axes should label sensibly out of the box, and the margin limit should be more permissive.

Right now the environment key constants in DefaultConstants carry their angle brackets: EnvItemLabel is "<ITEM_LABEL>", EnvDataValue is "<DATA_VALUE>", and likewise for the percent, series, date, row, column and the SOM X/Y/radius keys. The axis layers store values under these keys, for example ChartCore.Environment[DefaultConstants.EnvItemLabel] = labelArray[(int)value]. They then call LabelFormatter.ReplaceKeywords(this.itemLabelFormat). The documented format syntax puts the token inside the brackets, with an optional .NET format after a colon, as in "<DATA_VALUE:#0.0>". The replacer probably strips the brackets and the format suffix and looks up the bare name. It therefore asks for "DATA_VALUE" while the layer stored "<DATA_VALUE>", and the lookup misses. That mismatch is most likely why the tokens don't resolve.

The fix I prefer is to make the constants the bare token names: "ITEM_LABEL", "DATA_VALUE", "DATA_VALUE2", "PERCENT_VALUE", and so on. The brackets then belong only to the format-string syntax and not to the environment key. The other route the code suggests is to have the formatter re-wrap the name in brackets before the lookup. That would couple the key to the syntax, and every caller that sets keys directly, like the literal "LABEL_RENDER_LOCATION", already uses bare names. So bare names are the consistent choice. ENV_DATA_VALUE must change in step with EnvDataValue, because its comment promises both names match the same placeholder. With both set to "DATA_VALUE" that still holds.

The second gap is the axis label defaults. DefaultAxisLabelFormatData, Item, ItemData and Series are all null today, and the comment says null means no format has been set. An axis that never receives a format can end up formatting null. I'll give them real formats that match the existing value-label convention. Data becomes "<DATA_VALUE:#0.0>", Item becomes "<ITEM_LABEL>", ItemData becomes "<ITEM_LABEL> <DATA_VALUE:#0.0>", and Series becomes "<SERIES_LABEL>". These line up with DefaultAxisLabelItemFormat being ItemLabel and DefaultAxisLabelSeriesFormat being SeriesLabel. The "null means unset" comment no longer applies, so it goes.

There are edge cases I still need to check. Any code that tests these defaults for null to decide "unset" will now always see a format, and that logic needs review. The same goes for any designer or serialization default-value comparison. Any place that concatenates an Env constant into a format string, or calls string.Replace with it expecting the brackets, would now emit a bare name. I need to search the project for every use of these constants. DefaultValueLabelFormat already uses the bracketed literal and stays as it is. In the axis layer I'll also drop the redundant "this." on ChartCore.Environment so the two branches read the same. That is purely cosmetic.

DefaultMarginsMax rises from 40 to 100. The current ceiling rejects margins users want. I should check how the validation compares against the constant, whether with < or <=, so I know exactly which value becomes the new boundary. I also need to confirm what unit margins are in, probably a percentage. If they are, 100 is a natural ceiling.

Tests should pin down the following. First, setting Environment[DefaultConstants.EnvDataValue] to 3.14159 and running ReplaceKeywords on "<DATA_VALUE:#0.0>" yields "3.1", as the doc comment promises. Second, an EnvItemLabel entry resolves through "<ITEM_LABEL>". Third, ENV_DATA_VALUE and EnvDataValue address the same entry. Fourth, an axis with no explicit format renders using the new defaults rather than an empty or null label. Fifth, margin validation accepts values up to the new limit and rejects values past it.